Two problems on the game page. Tapping revive never marks the rewarded video as a resurrection, and if the ad manager is missing the game breaks instead of moving on to the game-over panel. Separately, closing the menu losange popup leaves its overlay reference set, so later hides and swipes misbehave. Revive should be flagged correctly with a clean fallback, and swiping should stay free after the popup closes.

Today isResurrection goes straight to TapDaqManager.inst.PrepareToShowRewardedVideoCapped(). It never sets Isfu, so the reward callback probably cannot tell a revive from some other video. It also dereferences inst without a check, so a missing ad manager throws. My plan is to return early through GameOver() when inst is null, and otherwise set Isfu = true before preparing the video. Routing to GameOver instead of doing nothing means the player still reaches the resurrection panel without the manager. I should confirm that GameOver shows UiGame's Resurrections panel.

In the losange hide path, the hide tween for _losangePopupOverlay is stored in _losangeTween, and CanSwipe refuses touches while that tween runs. The code then nulls _losangePopup instead of _losangePopupOverlay. My reading is that the wrong reference is cleared, which would leave the stale overlay in place for a later HideLosange call. The fix is to null the overlay reference. Tests should cover three things: Isfu is set after a revive, Resurrections is active when inst is null, and CanSwipe still holds after Cancel and after a second HideLosange.